The activity-log collector for virtual machines uses its own private helpers for quoting SQL values, for pulling the resource group out of a resource ID, and its own credential type for the Insights client. The other collectors each carry differently named copies of the same things, so a fix to one copy does not reach the others, and reports may quote or parse values inconsistently. This collector should use the project's shared helpers and the standard REST token credential, so that it stores and de-duplicates rows exactly like the other collectors do.

This collector loops over subscriptions and the VMs returned by GetVMS. For each VM it pulls activity logs through an InsightsClient and fills dtdata. For each row it builds a WHERE clause on subscription id, VM name and the start and end correlation IDs. If no row matches, it builds an INSERT by string concatenation. Every value goes through FormatSqlValue. The resource group comes from GetvmdetailsfromResourceId("resourceGroups", re.Id), and the client is given a ServiceTokenCredentials built from the access token. A second insert path further down quotes the subscription key and value, the resource group and the status-recorded timestamp with the same FormatSqlValue.

The trouble is duplication, not one wrong line. The sibling collectors do the same job under other names: jz and kc in one, QuoteValue, GetResourceGroupName and AccessTokenCredentials in another, and GetSingleDetailsfromTable and GetMaxIDOfDatabase for the session index. They are all moving to one vocabulary: ReplaceQuoteSqlite for quoting, GetDetailsFromID for resource-ID segments, GetSubscriptions, GetAccessToken, GetMaxSessionIndex, and Microsoft.Rest.TokenCredentials. If this file keeps its private copies, its quoting can drift from what the others write into the same kind of tables.

So I point this file at the shared names. That means ReplaceQuoteSqlite wherever FormatSqlValue is used now, GetDetailsFromID for the resource group, and Microsoft.Rest.TokenCredentials for the InsightsClient. The code suggests an alternative: keep FormatSqlValue and make it call the shared helper. I don't want that, because it keeps an extra name alive that the next reader has to trace. I want every collector reading the same. I also write the credentials type fully qualified as Microsoft.Rest.TokenCredentials, as the storage-profile collector does, so no other TokenCredentials in scope can be picked up by mistake. Before I delete FormatSqlValue and GetvmdetailsfromResourceId, I still need to check whether anything else calls them.

One edge case matters most: the duplicate check and the insert must quote values the same way. If a VM name or correlation ID contains an apostrophe, and the WHERE clause and the INSERT escape it differently, IsExist will never find the stored row and each run will insert it again. Switching both sites in one step keeps them in step. The timestamp is passed as a "yyyy-MM-dd HH:mm:ss" string, and in both branches that uses it, it goes through the same helper. The rows from dr.ItemArray also go through the helper, and DBNull values are still turned into empty strings first. For the resource group, I need to confirm that GetDetailsFromID returns the same segment for "resourceGroups" that the old helper did, including how it handles case in the ID.

Other things have to move together. The other collectors get the same renames. I should also check the shared base or helper class to make sure ReplaceQuoteSqlite and GetDetailsFromID exist with signatures that fit these calls: string in, quoted string out, and a segment name plus ID in, segment out. The project needs a reference that provides Microsoft.Rest. Whatever SQL Server versus SQLite branching happens later in this file stays as it is.

A test should insert an activity-log row for a VM whose name contains a single quote and check that a second pass does not add a duplicate. It should also check that the resource group column matches the segment in the VM's resource ID, and that the status-recorded timestamp is stored in the "yyyy-MM-dd HH:mm:ss" form.